The test suites tag their seeded rows with short markers such as "b8", "b8b" and "w4e". These markers look alike and give no clue which suite owns a row. A lookup or cleanup meant for one suite can probably catch another suite's data. Each suite should use its own distinct marker, so that seeded data, and the checks against it, stay separate and easy to trace.

In this suite, the replicate test and the display test for timt034.aspx with request 8362 both expect the title "Manual de encadernacao b8". The display test looks for it as an input value. The replicate test reads it back from SlcDesL1Ti of the newly created aqt001 row. The "b8" marker is a prefix of the "b8b" marker that the reader suites use. Tmit001Tests deletes with LIKE '% b8b'. A pattern matching on the shorter marker, or a human reading the database, cannot cleanly tell the two suites' rows apart.

I am giving this suite the marker "tm". The reader suites move to "mib" and the acquisition fixtures to "t93", so the markers no longer overlap. The title is seeded elsewhere, probably in this class's setup or a shared fixture, and that seed has to change to the same string. Otherwise both assertions fail. The only part of the title that changes is the marker. The other checks in this file stay as they are: the "Qtd. exemplares recebidos: 2" text, situation "A" and SlcNroPedi "0". The tests should still pin the full title string. That confirms the page shows the seeded value, and that replication copies it into the new row.